Several external-partner and project service methods assign a result to a local variable only to return it on the next line. This adds noise and trips analyzer warnings. Tidy these spots so each method returns its value directly, with behavior unchanged.

In the Elbridge request builder, the method that composes the form body builds "version=2.0&country=DE&language=deu&result=" plus the JSON string into postData and then returns postData. GenerateElbridgePayload does the same with payload around JsonConvert.SerializeObject. The Dravanor builder and the project services that deserialize contributors and report responses follow the same pattern. None of these temporaries is reused or logged, so returning the expression directly is equivalent.

I am deliberately not fixing the missing URL encoding that the existing comment notes, and I leave the serializer settings unchanged. Mixing a behavior change into a cleanup would hide it. Inside the try blocks, returning from within the try keeps the catch semantics the same, because deserialization still throws inside the try. Existing tests that assert the exact post string and the serialized JSON should pass unchanged, and that is what they should pin down.